The wheeled cart NPC (NPC type 150) no longer builds against the current base NPC class. It still calls helpers for targets, facing, freeze checks, boss checks, slow factors, death handling and the die flasher that the base class and its collaborators no longer offer under those names. It also reads and writes a "run when first hit" flag that it never declares. The cart should build again and behave as before: it wakes toward the hero, drives and dashes at it, starts running on its first knockback while it waits, and fades out with a death effect.

The cart's logic is sound, but every call into the base class uses names the base class no longer has. It loads its target through `LoadAttackTarget`. It checks `HasTarget`, `FaceRight`, `IsFaceLocked`, `NPC_IsFrozen` and `IsSACBossOrChapterBoss`. It runs `MonsterDieFunc` while dying and drives `_dieFlasher` through `IsEnabled`/`Enable`. It scales its step by `GetSlowByGrabRatio` and `GetGrabZoneFactor`, and it passes `GetArtifactRatio` into the retreat resistance. On its first knockback it calls `SetRunningToNormalMsg`. At death it asks the particle manager for `AddDieEffect`, and it falls back to `GetModel` on the level manager for a default target. The knockback path also tests and clears `BECOMENATRIUM_WHENATK`, which the class never declares.

The sibling carts have already moved to one vocabulary, and the base class now provides it. `BombCarNpc` uses `IsAnimationPaused`, `UpdateDie`, `_dieFlasher.IsFlashing`/`Start` and `GetSpeedRate`/`GetSlowWeight`. `ArcherNpc2` uses `UpdateDie` and the same flasher calls. `BaseNPC` offers `HasAttackTarget`, `IsFlipped`, `StartRun` and `FaceAttackTarget`. So I'll map each old call to its current counterpart rather than add compatibility shims to the base class. Shims would keep two names alive for every concept, and the other NPCs have clearly standardised on the new ones.

The mapping needs care where the meaning could drift. The facing test drives three places: the run-state speed sign, the dash test and the accelerate routine. In the dash test the facing check is paired with an x comparison, and the comment there warns that getting the pair wrong makes the cart dash away from the hero. I'll swap `FaceRight` for `IsFlipped` in all three places so they stay consistent with one another. `FaceAttackTarget` says facing right means a negative x scale, but I still want to confirm that `IsFlipped` answers the same question the old check did. The face-lock checks become `IsFrozen`, so a frozen cart skips the die face switch. The boss check becomes `IsBoss`. Retreat resistance takes `GetNpcType`, and `NPC_TYPE` is 150 here.

Init now calls `OnInitObjectProperty`, because that override is where the cart keeps its target fallback. That fallback now asks the level manager for `GetPlayer`. The override only assigns the target when the base class left it null, so a target set elsewhere survives. The update hook returns early on `IsAnimationPaused` instead of the old disappear check. At death the particle manager is asked for `AddPlayerDie` before `base.HandleDeath`.

I'll declare the missing flag as a protected bool next to `NPC_TYPE`, with a short comment on its purpose. It defaults to false, so a cart that never waits is unaffected. The knockback path keeps its order: clear the flag, then call `StartRun`. Clearing the flag means a second hit in the same frame doesn't restart the run. `StartRun` sets the base `RUN_STATE`, while the cart's update branches on `NORMAL_1_RUN_STATE`, so I need to check that these ids line up for this class. I also need to find whatever code is meant to set the flag while the cart waits.

A test should first show that the class builds against the current base API. Beyond that it should pin down four behaviours. A knockback with the flag set starts the run exactly once and leaves the flag false. While running, the dash only triggers when the hero is on the side the cart drives toward and is within `NPC_150_Data.ChaseRange`. The die flasher starts once, when the remaining die time first drops to `NPCData.ShadowTotalBlur`. With no target assigned, the cart targets the player after init.